The URL check in the fund-raising helper reports rejected links as UrlStatus.NotValid, while the status enum now names that outcome InvalidUrl. The helper should report every rejection as InvalidUrl so that it builds and callers see one consistent status.

Today the helper returns UrlStatus.NotValid on four paths. It does so when the response ContentType is empty, and when the top-level media type, the part before the slash, contains neither "video" nor "image". It also does so after an exception is caught and reported through IInstrument.ReportHandled, and on the outer fallthrough when the request is never made. Only ImageOrVideo counts as success. The enum member for failure is being renamed to InvalidUrl, so each of these returns has to follow. The comment in the catch block also names the status, so it should change with them.

I'm renaming rather than keeping NotValid as an alias. The latter would leave two names for one meaning. The control flow and the media-type test stay exactly as they are. Other code that switches on or compares against NotValid probably needs the same update. A test should check that an empty ContentType, a non-media type such as text/html, and a thrown request each give InvalidUrl, and that image or video types still give ImageOrVideo.